The PDF watermark no longer works on Linux with the Core build of PDFsharp. The watermark font and brush come from System.Drawing, so the watermark text never ends up in the exported page. Watermarked PDFs should again carry readable watermark text on this platform.

Right now the watermark routine builds a System.Drawing Font ("arial", bold, GraphicsUnit.World) and turns it implicitly into an XFont. It also makes a System.Drawing SolidBrush with a translucent grey. The Core build of PDFsharp has no bridge to GDI fonts and finds typefaces only through GlobalFontSettings.FontResolver. So the conversion and the brush are probably the wrong types there, and no font can be located anyway. I'll build the XFont directly with XFontStyleEx.Bold and use an XSolidBrush with XColor.FromArgb at the same alpha and grey. That avoids mapping System.Drawing types at all.

The resolver has to be set once, and setting it twice throws, so I check it for null before I assign it. A new resolver maps every family to Liberation Sans from the Debian fonts-liberation path, choosing bold or regular. Italic is ignored. A test should draw the watermark onto a PDF page, save it, and check with pdftotext that the watermark text shows up.